When the database refuses the insert during a whole-table upload of processor assignments (a restore, or a plan month's upload read from the assignment file), the assignments already stored should not be lost, and the month's upload should report false rather than success. Today such a refused upload can probably leave the project's processor assignments wiped or half-written with no failure reported, which silently damages project data.

The whole-table upload of ResProcessors probably works by clearing dbo.PTM_PrjResProcessor and then inserting the in-memory list. When the insert is refused by some constraint, the delete has already happened, so the stored rows are gone. UpLoad_Month may also still return true. The same pattern seems to exist in ResRates.UpLoad and in Resources.RIUpLoadAll and Resources.UpLoad3, and those get matching tests. So I want one consistent rule: the delete and insert run in a single SQL transaction that is rolled back on any error, and the upload method returns false. I could instead check the list for duplicate IDs before uploading, but that only covers the one constraint I think of now. A transaction covers whatever the database refuses, including triggers, indexes or type errors.

The test needs a real refusal. I store one assignment with quantity 5, then add a unique index on xID and try to upload two assignments that share an ID. AddRange with a connection goes through the same upload path. After a fresh DownLoad only the quantity-5 row should remain. Then I load the twins in memory only (AddRange with null) and call UpLoad_Month for "202401". It must return false, and a DownLoad must still show just quantity 5. The test builds its own database with NewProjectDB, so the index probably doesn't need dropping afterwards. The tests in the other files drop their index in a finally block.